The stock, collaborator, depot and payment-schedule checks in this Gecomaes document helper still refer to the old names for document types, domains and comparison operators. Those names no longer match the shared data model that the other version helpers use. I want this helper to use the same shared names as the rest. Its behaviour must stay the same: depot-to-depot transfers need a destination depot, internal documents need a salesperson, and posted invoices cannot have their payments edited.

Four checks in this helper use names of their own. The depot check tests for TypeDocument.DocumentStockDepotVirementDepotDepot. The depot lookup builds a CriteriaComparison with DataModel.ComparisonOperator.Equal. The collaborator switch pairs DomaineDocument.Interne with Vente to require EstVendeur. The payment-schedule guard tests DocumentAchatComptabiliseFacture and DocumentVenteComptabiliseFacture. The 100C_V3 and I7_70 helpers each spell some of the same concepts differently again. The shared enums are now settling on one vocabulary, so this helper has to follow.

I could add local aliases or a mapping layer, but that would keep alive the drift between versions that causes the problem. I would rather point each comparison straight at the shared members. Those are VirementDeDepotDepotStock, ComparisonOperator.Equals, DomaineDocument.DocumentInterne, and FactureComptabiliseeAchat and FactureComptabiliseeVente. These are the same members the sibling helpers move to.

The main risk is meaning, not syntax. Each new name has to stand for the same document type or domain as the old one. If it does not, a check would quietly stop firing, for example the guard on posted invoices. I also want to confirm that ComparisonOperator.Equals resolves to the enum member and not to the inherited Equals method. The exception messages and control flow stay as they are. Any other files in this project that use the old names probably need the same update, and that still needs a look.

Tests should pin down four things. A depot-to-depot transfer is still checked for IdDepot. An unknown depot id still raises "Le dépôt '…' n'existe pas !". An internal document with a non-salesperson collaborator still throws. Both purchase and sale posted invoices still throw on payment edits.